The On hook class for HeroDetect declares hook events for ColliderEvent's constructor and EndInvoke, but the orig_/hook_ delegate types they need are never declared. The same is true of HeroDetect's own constructor. As a result the hooks either don't compile or can't be subscribed to. Mod authors need these delegate types to hook HeroDetect and its ColliderEvent the same way they hook other classes.

In the On.HeroDetect class, the nested ColliderEvent class has event accessors that forward to HookEndpointManager. For the ctor and EndInvoke hooks, those events refer to hook_ctor and hook_EndInvoke, but nothing declares those delegates or their orig_ counterparts. The outer class has the same gap for HeroDetect's parameterless constructor. So I need to declare orig_ctor/hook_ctor and orig_EndInvoke/hook_EndInvoke inside ColliderEvent, and orig_ctor/hook_ctor directly in the HeroDetect class. Each one gets EditorBrowsable(Never), matching the generated convention.

The signatures have to match the real members. The delegate constructor takes (object, IntPtr) with self first, and EndInvoke takes an IAsyncResult. The hook_ form takes the orig delegate first. I'll use the short IntPtr and IAsyncResult names that this file already relies on, rather than the fully qualified global::System forms used elsewhere. That keeps the file consistent, but it needs a using System to be in scope, which I should confirm.

The same gap exists for TriggerEnterEvent, CollisionEnterEvent and ColorFader, so I'll fix those alongside this one. A test should compile the project and subscribe to each of these hook events without errors.